Two parameter descriptions in the XML doc comments on the crypt32 P/Invoke declarations are wrong. The one for `ppszError` on `CertStrToName` says "The other.", and the one for `pCertContext` on `CertFreeCertificateContext` says "The h cert store.", which is probably copied from another declaration. IntelliSense and generated docs therefore mislead callers. Each parameter should be described by its own name.

These are `extern static` declarations in a class in `Bravaza.Services` that import `CertStrToName` and `CertFreeCertificateContext` from crypt32.dll. Their doc comments follow a mechanical pattern where each parameter name is spelled out as words, such as "The pb encoded." and "The PCB encoded." Two entries break that pattern. `ppszError` is described as "The other.", and `pCertContext` is described as "The h cert store.", which refers to a store handle this function never takes.

I'm keeping the fix in the same style as the surrounding comments and changing them to "The PPSZ error." and "The p cert context." I'm not rewriting all of them into fuller descriptions, because that would be a larger, inconsistent edit. The signatures, attributes and marshalling stay as they are, so runtime behaviour does not change and there is nothing to test. The most I can check is that the build still produces the XML docs without warnings.